The loop valve code converts between the loop and two-way valve position enums by casting through int first, in three places: reading the loop valve position, getting the two-way target voltage, and moving the valve. The extra step adds noise and suggests a conversion that does not happen. I want these conversions written plainly, with the valve behaviour exactly as it is today.

GetLoopValvePosition casts the result of _TwoWayValve.GetPosition to int and then to LoopValvePositions. GetTwoWayTargetVoltage and SetTwoWayPositionAndGetSuccess take a LoopValvePositions, cast it to int, then to TwoWayValvePositions before calling the valve. C# already allows an explicit cast straight from one enum to another, and it converts the numeric value. So the int hop adds nothing, as long as GetPosition returns an enum, probably TwoWayValvePositions, and both enums use integral underlying types. I plan to drop the int step in all three spots and leave the null checks, the MX fallback paths and the ERROR return alone. I am not adding a mapping method or switch, because the code already relies on the two enums sharing numeric values, and a switch would be a behaviour change, not a cleanup.

Before I change anything, I need to check GetPosition's return type. If it returns something non-enum, like a double, a direct cast would still compile, but I should be sure the meaning is the same. A test should cover every LoopValvePositions member: it maps to the TwoWayValvePositions member with the same numeric value, and back again, for both the target voltage call and the move call.